In the image viewer properties dialog, the seconds fields for backward slide rate, forward slide rate and refresh rate are plain spin boxes. The same kind of field appears in many other editors and dialogs. These fields probably do not handle keyboard-typed numbers the way users expect. Every numeric entry field should behave the same, so a typed value is reliably what gets used.

This dialog builds three plain WinForms NumericUpDown controls in its initialisation code: numericUpDown_SlideRate_Back, numericUpDown_refresh_rate and numericUpDown_SlideRate_Forward. A stock NumericUpDown probably holds typed text and commits it to Value only after validation, such as when focus leaves the field. Code that reads Value or reacts to ValueChanged can therefore see a stale number. The shared library already contains TypedNumericUpDown in PPGLIB_Managed, and other editors across the solution are moving to it. I will do the same here rather than add per-dialog handlers that force validation, because that would repeat the same fix in every form.

The change is only the constructor calls. I am assuming TypedNumericUpDown derives from NumericUpDown. If it does, the field declarations can stay typed as NumericUpDown, the ISupportInitialize BeginInit/EndInit casts still work, and the existing Minimum, Maximum, DecimalPlaces and event wiring should carry over. I still need to confirm that inheritance. The file already uses UIColorPalette and UITagControl unqualified, so the PPGLIB_Managed namespace is probably imported, but I should check. A test should type a slide or refresh rate and confirm the dialog without tabbing out, then check that the stored value matches what was typed. It should also check that out-of-range input is still clamped and that arrow-key changes still work.